In the joystick polling code, the two local limits that bound the centre deadzone have names that do not say what they are. One is called after the joystick and the other is the same name with a "2" on the end, so a reader cannot tell which is the lower bound and which is the upper without checking the numbers. The code comments already warn that both bounds must move together if the device's axis range changes. Please give the two limits names that state their roles, with no change to how any axis is zeroed.

Right now the polling code copies the X, Y and Z axes and the three rotation axes from `device.CurrentJoystickState` into `input_state`. It then sets each one to zero when the raw value lies strictly between `JoystickDeadzone` (26213.6f) and `JoystickDeadzone2` (37682.05f). The comment describes this as a band around the centre of an unsigned 0 to 65535 range, about 11468.45 units wide, and warns that both bounds have to shift together if the range changes. The names work against that warning. `JoystickDeadzone` sounds like one deadzone value, not the bottom of a band. The `2` suffix says nothing about being the top. Anyone who adjusts them later has to read the literals to know which is which.

I plan to rename them `deadzone_low` and `deadzone_high`. Together they read as the two ends of one interval, which matches how every comparison uses them, and the comment's point about keeping the bounds bracketing the centre becomes easier to follow. I considered swapping the pair for a single centre and half-width. That would change the arithmetic and the exact edge values, and this change is meant to leave behaviour alone, so I am keeping the two literals as they are. The comments above the block still describe the logic correctly and can stay.

There is nothing else to update. The variables are locals, so the rename only reaches the six `if` conditions that use them, and no other code can refer to them. The operators stay exactly the same: strict greater-than on the low bound and strict less-than on the high bound. The `input_state` keys stay the same as well, so any mappings that read them are unaffected. The comment's concern about signed axis ranges is a separate issue, and this rename does not address it.

A test should pin down the behaviour that must not move. For each of the six axes, a value inside the band gives zero. A value exactly at 26213.6 or 37682.05 is passed through unchanged, because both comparisons are strict. Values below the low bound or above the high bound are also passed through unchanged. If those cases give the same results before and after the rename, the rename is behaviour-neutral.